The due-date basket shows every due date the user has added, whatever company is selected. It should show only due dates whose invoice belongs to the selected company or to a company that shares its due dates. The basket's payment and refund totals also come out wrong: a due date with several payments and refunds can be counted more than once. Looking up a single basket entry by id also fails when the caller passes the due date's id. Users rely on these figures to decide what is still owed, so the list must be correct and scoped to the company.

Right now the basket query in Obtener_Listado filters only on fechaBorrado and on COM_Vencimientos_Bolsa.idUsuario, plus an optional id. The method already works out the list of related companies, _lst_idEmpresasRelacionadas. Its own summary comment says that list is passed along but not used by the basket query. So the user's whole basket appears under any selected company, which is the complaint. The invoice header joined as Obj_COM_FacturasCabecera already carries idEmpresa, and _lng_idEmpresaSeleccionada arrives as a parameter. Filtering on that column is the natural fix.

I plan to add a condition that Obj_COM_FacturasCabecera.idEmpresa equals a new @idEmpresa parameter bound to _lng_idEmpresaSeleccionada. When the related-company list is non-null and non-empty, the condition also accepts an IN list built with Funciones.Formar_ContenidoIN_ParaConsultaWhere. I'll guard the null and empty cases so the query never emits "IN ()". One thing to check is whether Obj_COM_FacturasCabecera is reached through a LEFT JOIN. If it is, due dates without an invoice header get a NULL idEmpresa and drop out under this filter. I think that is acceptable for a basket of invoice due dates, but it is worth confirming.

The totals are a separate bug. Importe_Pagos and Importe_Devoluciones are SUMs over a row set where each due date joins to its payments and each payment to its refunds, then GROUP BY brings it back to one row. A payment with two refunds shows up on two rows, so its importe is summed twice. More optional LEFT JOINs to other tables could also fan rows out. Collapsing the CASE into ISNULL over the same join would not fix that. I'll replace both aggregates with correlated subqueries. One sums COM_Pagos by idVencimiento. The other sums COM_DevolucionesPagos joined to COM_Pagos by idPago for that same due date. Each is wrapped in ISNULL with convert(decimal,0), so a due date with no payments still shows 0 and not NULL. The comment above the query has to say this instead of describing the CASE. The GROUP BY can stay as it is, because the subqueries depend only on COM_Vencimientos.id, which is already grouped. Whether the old payment and refund joins are still needed in the FROM clause is a follow-up question; they no longer feed the totals.

The single-row lookup compares @id against COM_Vencimientos_Bolsa.id, the basket row's own key. Callers probably pass the due date id, since id in the result is COM_Vencimientos.id. Comparing against COM_Vencimientos_Bolsa.idVencimiento makes the lookup match what the list returns. The user filter still keeps this to the caller's own basket.

The only other edits are adding the @idEmpresa SqlParameter next to @idUsuario and updating the method's summary to say the list now covers the selected company and the companies sharing its due dates. Since no other code file changes, callers keep the same signature.

Tests should check several cases. Basket items from an unrelated company are hidden. Items from a related company appear, and an empty or null related list still works. A due date with two payments, one of which has two refunds, reports the exact sums. A due date with no payments shows 0 for both totals. A lookup by due date id returns that one row, and another user's basket never appears.